A shrunken guard that the player is carrying when they quick-save does not come back in the player's hand after the save is loaded. The expected outcome is that, on loading a checkpoint made mid-carry, the player is carrying the same NPC again. Neither the guard's full-size body nor his shrunken copy should be left active in the level, and no errors should be logged. Without this, carrying an NPC across a save silently loses him or leaves the world inconsistent.

Today the restore happens in Player.Initialize. After setting lastSafePosition, it walks every BaseNpcController and calls PlayerTargetingSystem.instance.RestoreNpc for any whose group.isHeld is set. In GameManager's load sequence, though, player.Initialize runs before aiDirectorInstance.Initialize and ActivateNpcs. So at that point the NPCs are probably not yet built or restored from the save data. The loop then finds nothing held, or finds NPCs whose state the director will overwrite afterwards, and the carried guard is lost.

Keeping the loop inside the Player and merely reordering the calls would couple the player's setup to the director's. The cleaner fix is to remove the loop from Player.Initialize and do the restore in GameManager, right after ActivateNpcs and before the objective system and mission report are initialized. At that point the NPCs exist, so isHeld reflects the save. I'll note that with a comment there. I keep the same isHeld check and the same RestoreNpc call. Whether RestoreNpc itself handles deactivating both the full-size and shrunken objects still needs a look.

For the test, I need a guard whose shrunken copy can be picked up, so I tag it PickableNpc and set its layer to 0. I place the guard on a ledge so his shrunken version sits at eye height. Then the test shrinks him, moves the player so the copy is in sight, presses Use, and checks carryingNpc before calling SaveQuickSave. After reloading with the same extras, it asserts that carryingNpc is true, that neither the guard nor his shrunken copy is active, and that no errors were logged.